The static search fields and predicates used to look up players have misleading names. The field holding the list filter is called curFindVal, and the one holding the base password is curFindString. The predicates compare BasePass but are named "Path", as in CheckPlayerPath and CheckPlayerByListPath. Anyone reading FindPlayerByListPass or GetPlayers has to trace the code to learn what is being matched. Please give these members names that say what they hold and what they check: list and pass. Search behaviour must not change.

The class keeps two static fields as search state for the List<PlayerExt>.Find and FindAll predicates. curFindVal is compared against player.List in CheckPlayerList, and curFindString is compared against player.BasePass in the predicate named CheckPlayerPath. CheckPlayerByListPath combines the two. The caller that uses them is FindPlayerByListPass, which takes a pass and a list. So the code already calls the concept "pass", and "Path" is a misnomer. The generic names "Val" and "String" say nothing about what is stored. The XML doc comments on both fields are identical, which makes this worse.

I'm renaming the fields to curFindList and curFindPass, and the predicates to CheckPlayerPass and CheckPlayerByListPass. CheckPlayerList already has a good name. I'm not replacing the static fields with lambdas or instance state. That would change how searches work, and this task is only about readability, so I'm keeping the mechanism exactly as it is. Every reference in this file needs updating: the default assignments in the initialization block (Lists.Main and an empty string), FindPlayerByListPass, and GetPlayers. The private predicates are static and seem to be used only within this class. Whether anything elsewhere refers to these names by reflection or from another partial part still needs a check. A build will catch any plain reference I miss.

Behaviour should be identical, so a test only needs to pin down that. GetPlayers(list) returns exactly the players whose List matches. FindPlayerByListPass returns the player matching both list and BasePass, and returns null when only one of them matches. Running those before and after the rename confirms nothing shifted. The doc comments on the two fields could also be made distinct, but that is optional.